In the player controller's move handling, the "is there any horizontal stick input" test is written out twice, once to set the walking state and once to decide whether to turn the character. I'd like a single test shared by both, so they cannot drift apart when someone edits one. No behaviour change is intended.

In the move handler, after StopAgent, IsRunning is set when the horizontal magnitude of pMoove reaches _moveDirRunValue. Then the same expression, pMoove.x != 0 || pMoove.z != 0, is checked twice. The first check gates IsWalking together with !_isRunning. The second gates the transform.forward alignment together with _alignForwardDuringMove. If someone later changes one of them, for example adding a dead-zone, walking and facing would disagree about whether the player is moving. I'll compute it once into a local bool, lMoving, and use it in both places. The l prefix follows the file's p prefix for parameters.

The value cannot go stale between the two uses. pMoove is a parameter and is only read in between; UpdateMooveDirection receives it as an argument. I'm not extracting a helper method or adding a dead-zone here, because that would change behaviour and this is only meant to remove duplication. A test should confirm three things. Zero input leaves IsWalking false and keeps the current facing. Small non-zero input sets walking and turns the character when alignment is enabled. Input at or above the run threshold gives running, not walking, and still turns the character.